Order line names containing a hyphen, such as "T-Shirt - Color : Red, Size : M", are truncated: only the text after the last hyphen becomes the product name. The full name should be kept, with Color and Size still parsed and surrounding whitespace trimmed.

parseOrderProductName walks the pieces of the name, probably after splitting on '-'. Pieces recognised as Color or Size fill those fields. Every other piece overwrites product.Name with its value. So a name that contains its own hyphen keeps only its last fragment, and the doc comment even records this as the current behaviour. The fix is to stop overwriting and accumulate instead. Each non-attribute piece is appended to product.Name with a "-" between pieces, which rebuilds the original name. The result is trimmed once at the end, because the raw pieces carry the spaces that sat around the separators.

The "" check assumes product.Name starts empty, which I should confirm in the constructor or initialiser. Inner spacing is kept as written. "T-Shirt" comes back intact, and "A - B" without attributes stays "A - B". A null name must still throw. Tests should cover a plain name, a hyphenated name with and without attributes, surrounding whitespace, and the null case. The doc comment needs updating, and any caller that relies on getting only the last fragment needs a look.